When hinting is off, CompileSplit adds its options onto whatever CommandLine already holds. A second split, or any split after another command was built, can therefore get stale options left over from before. Each split should build only its own command, whether or not hinting is on.

Today CompileSplit resets CommandLine only when mnuHint is checked, setting it to " -hint". Otherwise it appends " -splits …" and the other options to whatever is already in CommandLine. Its own doc comment admits this and puts the burden on the caller to clear it first. Any caller that forgets, or a later path that leaves text behind, produces a corrupted split command. I'd rather the method own its starting state than rely on every caller. So CommandLine should begin as " -hint" when hinting is on and as empty otherwise. The comment changes to say each split builds only its own command.

Caller-side clears, if any exist, become redundant but harmless, and I should check them. A test should run two splits in a row with hinting off and check that the second command holds only its own options. Repeating that with hinting on should show the single leading -hint.